In city 1 (pasta), the lemon and peach iced teas never become available. Their stations don't appear, even at the levels where those products unlock. Players should get each tea and see its station from its product's unlock level, so customers' tea orders can be served and the lemon tea tutorial can run.

The kitchen's unlock routine compares levelNo against thresholds and flips Global flags such as IsSpecialItem_2_Unlocked, bumping totalNumberOfItemsUnlocked each time. Nothing of this kind exists for the iced teas, so SideBeverage1Unlocked and SideBeverage2Unlocked stay unset. The stations built for them start inactive and nothing ever shows them. I'll follow the existing pattern. The thresholds come from UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade[2] and [3]'s unlockLevel rather than hard-coded numbers, because InGameState arms the lemon tea tutorial from that same productUpgrade[2] value and the two must agree. The `!= 1` guard keeps the count from climbing on every level load.

The SetActive calls on lemonTeaDispenser and peachTeaDispenser run every time, outside the guards. That way a save that already unlocked a tea still shows its station. Serving needs cases 8 and 9 in the order matching, and the host wiring has to assign the two dispenser fields. A test should start level 5 with the tutorial left on, tap "Side Beverage1", serve the filled tea and check that the tutorial finishes.